In the generated riding scene, what you see does not match the ride. The visible character and its skateboard prefabs are not placed where the player starts, so the character does not ride level with the player. It also does not move to the new lane when the player changes lanes; only the invisible rider does. The camera's resting offset and its following fight each other, so the camera does not sit 6 behind the visible character at height 3. I want the character to ride with the player, including lane changes, and the camera to trail it properly.

In the scene builder, Camera_Holder carries FollowPlayer with z following and a zDistance of -6. The Main Camera child carries MainCamera, which is set to 1.67, 3, -6 for both orientations, and ViewPoint hangs off the holder. MainCamera probably places its own object locally, so the camera gets a -6 offset on top of a holder that already trails the player by 6. That puts it at the wrong distance, and the tests never noticed because they only checked the holder's z. Each character prefab is built at wherever Obj leaves it, not at the player's start, so the instance probably sits off the player's height. The lane test checked Rider's x rather than the visible Player_Object's x.

My fix swaps the roles. MainCamera goes on the holder, so the holder rests at x 1.67, y 3, z -6. FollowPlayer goes on the Main Camera inside it and keeps z following at -6. ViewPoint moves under the camera so it travels with what is followed. The intent is that on a crash the camera simply stops where it is. I prefer this to tuning the numbers in place, because it keeps one job per object: the holder sets placement and the camera sets tracking.

For the rider, I set localPosition to zero explicitly so it sits on the player. Each character and skate prefab is positioned at player.transform.position before it is turned into a prefab, so instances spawn level with the player. Characters also get LookAt, so the model itself slides to the lane as the rider does. I still need to confirm how LookAt and Player_Object interact when both sit on the character, and that the skate needs no lane movement of its own.

The ride test should compare against Player_Object instead of Player. It should assert that the model moves roughly 6.5 to 7.5 in one second of waiting, that the model's y equals the player's y, that the camera's z is the model's z minus 6, and that the camera's y is 3. The lane test should check Player_Object's x at 2.42. The host's text dump should also report the world positions of Player_Object and Main Camera, so drift is visible outside the tests.